When the game is saved in the same frame that an asteroid or a lone part is broken, that object still gets written into the save. On load it comes back, even though it was destroyed. A save should only hold objects that are still alive, so loading shows what the player actually left.

The save code gathers every PartBase with FindObjectsOfType and keeps the ones where GetIsLone() is true. It gathers every Asteroid the same way and passes the whole array to WriteAsteroids. When something is broken, its health drops, but as I understand it the GameObject is only destroyed at the end of that frame. So a save taken in that window still finds it and writes it out. On load, a rock or part with no health left reappears. Waiting for destruction isn't an option, because saving is synchronous.

The simplest rule is to skip any object whose health is zero or below. For lone parts I add that to the existing GetIsLone check, with a comment explaining why. For asteroids I filter the array with System.Array.FindAll before writing. I could have changed WriteAsteroids instead, but it probably has other callers, so I keep the filter here. It still needs a check that no other object type goes through the same path. For the test, I spawn a rock and a lone part, damage both heavily just before saving, then assert that after loading no asteroid has health at or below zero. The existing health-17 asteroid should still come back.